Every UI test has to keep the tray context returned by Start and finish by clicking the tray menu's second item, probably Exit, to shut the app down. This is boilerplate repeated in every test, easy to forget, and it is skipped whenever an assertion fails earlier, which can leave the tray and its forms running into the next test or stall the run. The test harness should close the app on its own after each test body, pass or fail, so tests only hold setup and assertions.

Right now each test inside Run calls Start, stores the TrayContext in a local (or, in one settings test, an outer variable), runs its assertions, and ends with Menu(tray)[1].PerformClick(). That final click is the only thing that ends the app. If any Assert before it throws, the click never runs, so shutdown depends on the test passing. Every test also carries the same two lines that have nothing to do with what it checks.

My plan is to make shutdown the harness's job rather than something each test repeats. The harness probably needs to remember the tray that Start creates and exit it once the Run body returns or throws, much like a finally block. I could wrap each test body in its own try/finally, but that spreads the same fix across many files and still relies on every author remembering it. Once the harness owns cleanup, the tests can drop the local, call Start only for its side effects, and lose the closing click. Tests that call Answer before or after Start, or that open menus on Forms, should not care who closes the app. One test already has a try/finally outside Run for its own reasons, and that should stay as it is.

Run and Start themselves need a look to confirm they track the tray and close it reliably, including when Start runs more than once in a body. As a check, a test whose assertion fails should leave no tray or forms behind for the next test, and the happy-path tests should still pass without any explicit exit.